The ruby shop item code in ShopItem is hard to read because of leftover temporaries with unclear names. The selection handler builds the sale line through a variable called stBuf and a second buffer called ysltStringBuf. The money-formatting helper also stores its result in a throwaway variable before returning it. The goal is to clean this up so the gold-prefix logic reads plainly for the next maintainer. What the shop shows for every offer must not change.

Right now the selection handler switches on the offer index. For 7, 8 and 9 it stores GetManey of GoldA, GoldB or GoldC from initRubyShopData in stBuf. For any other index stBuf is empty. It then declares ysltStringBuf, assigns stBuf plus the offer's SaleText to it on a separate line, and passes that to SetValue2. GetManey does the same kind of thing: it computes the ceiling-adjusted value, puts "お金を" plus the doubleToDungeonString result into ysltStringBuf, and returns it. Neither buffer adds anything. The names give no hint of what the value holds, and ysltStringBuf means nothing to me.

I'll rename stBuf to goldText, since it holds the optional gold prefix. I'll drop the second buffer and pass the concatenation straight to SetValue2. In GetManey I'll return the expression directly. I'm keeping the switch as it is, with explicit cases and a default that sets string.Empty. Folding it into a lookup table or a ternary would hide the documented rule that only 7–9 get a prefix. The existing comment explains that rule case by case, which fits a switch. GetManey keeps its misspelled name because other code may call it, and renaming it is a separate job.

Behaviour should stay identical. The order of concatenation is unchanged, the empty-prefix default still yields just SaleText, and the Double.Parse of Price is untouched. A test should check three things. Selecting index 7, 8 or 9 should give SetValue2 the gold string followed by SaleText. Any other index should give SaleText alone. GetManey should still return the "お金を" prefix with the ceiling value for a known AdjustGold and stage.